The "Others" page header ignores the page it belongs to. The view passes the DisplayPage value under a name the header component does not recognise, so the header falls back to defaults. The header should receive DisplayPage.Others like other pages do.

The view invokes IRPPVPageHeaderViewComponent with an anonymous object holding `buttonName` (set to DisplayPage.Others) and `model` (a PageHeaderModel whose PageDetail is lblothers). View component arguments bind to InvokeAsync parameters by name. The `buttonName` key probably matches no parameter, so the display page is dropped silently and the header renders without knowing it is the Others page. No compile error appears because the object is anonymous. Other views have the same drift, with names like PageID, screenFunction, headerModel or pageHeaderModel. The intended names appear to be `displayPage` and `model`.

The fix is to rename the key to `displayPage` and keep `model`. I am not adding an overload on the component for each alias, because that would lock in the inconsistency. `DisplayPage` in capitals stays elsewhere, which suggests matching ignores case, but I should confirm that. I still need to check the component's actual signature. A test should render this header and assert it reflects DisplayPage.Others and the lblothers detail.